The login state flag on the shared globals is spelled `IsLogedIn`, and a few other names are misleading. `FilesBindingSource` holds a plain list of files. `responseStream` holds a string body, and a local called `App` holds the Outlook application. These should be clearer names, so readers and tests stop tripping over them.

In this login form, the saved-credentials path sets `Global.IsLogedIn` to true next to the access token and user login. The login button sets it to false when the token comes back empty or null, and to true after the "מחובר" message. The misspelling is baked into the public static field on `Global`, so every reader has to copy the typo. That includes the test fixture reset and the failed-login assertion. Fixing the spelling means renaming the field itself rather than adding an alias, because an alias would leave two names for one state.

Since it is a plain static field with no reflection by name that I know of, a rename is safe at compile time. It has to reach every reference. Here that is both assignments in this form plus the one on restore, the test cleanup, and the refusal test's `Assert.False`. I'm doing the related cleanups in the same pass. `FilesBindingSource` becomes `ListFiles`, since it is a `List<ImgFiles>` and not a binding source. `responseStream` becomes `responseBody`, and the Outlook `App` local becomes `olApplication`. None of this changes behaviour. The existing login tests should still pass, and the refusal case should still see the flag false after a bad password.